Tax calculation misbehaves when a tax code falls back to zero VAT. The tax type and related settings can be left unset or carry stale values, so the amount can land in the wrong column or the calculation can fail outright. These fallback cases should consistently treat the whole amount as non-taxable, with sensible default settings.

Today, two fallback paths set vat to 0: an inner else branch and the handler for an unknown code. The inner else sets nothing else, so Structaxtype, the "on" setting, stax and cumtype probably keep whatever they held before, possibly null or a previous row's values. The unknown-code branch does set Structaxtype to "N-NonTaxable", which its comment asks for, but leaves the other settings untouched. Later, Structaxtype.Equals("T-Taxable") and Structaxtype.Equals("N-NonTaxable") decide whether the base stays in calTaxAmt or moves to nontax. A null Structaxtype makes those calls throw. I give both branches the full default set: "N-NonTaxable", "On Value", "Extra" and "Percentage". I also switch the checks to ==, which simply yields false on null and falls through to the documented "any other value" case of staying taxable.

The inner branch assigns taxon1 while the unknown-code branch assigns taxon. I still need to look at which variable each path reads downstream to confirm both are the right fields. Tests should pin down three things. A zero-VAT fallback code moves the whole base into nontax and leaves calTaxAmt at 0. An unknown code does the same. A null Structaxtype does not throw and leaves the amount taxable with nontax at 0.